Several of the Android job test classes each carry their own copy of the same small helpers: one that reads the text of a shown view by its id, and a wait loop that pumps the app's main looper until a condition holds. The copies have drifted. One text reader throws when the view is missing or is not a text view, another returns null. One wait loop is inline and another sits in its own helper with a different step. Tests should read view text and wait for asynchronous screens in one consistent way, with the same bound, across all job tests.

Right now this test class has a private static Text(JobHost, id) that hard-casts the result of host.Screen.Find(id) to TextView and reads .Text. ProfileJobsTests has its own Text with the same signature, but it uses an "as" cast and a null-conditional, so a missing or non-text view gives null instead of an exception. The publications tests call a Text helper too, and they keep a private Until(host, condition) that sleeps 50 ms and pumps up to 200 times. The forgot-password test here has the same kind of loop written inline: up to 100 rounds of Thread.Sleep(100) and host.Screen.Pump() while JobHost.Shown is not MainViewModel. So there are at least three copies of two ideas, with different failure behaviour and different step sizes.

Both helpers only need the screen and the ability to pump it, and every test already holds a JobHost. So I want them as instance members on JobHost: host.Text(id) and host.Until(condition). A shared static helper class would also work, but the JobHost already owns Screen. Putting the helpers on it makes the call sites read naturally, and it removes the need to pass host as the first argument everywhere. Other helpers such as Checked in the profile tests and Texts in the publications tests read lists or toggles and are only used in one class, so I will leave them where they are.

For Text I take the lenient form: Screen.Find(id) as TextView, then ?.Text. In this class that changes the failure mode. A wrong id or a view of another kind will no longer throw inside the helper. It will return null, and the surrounding Assert.Equal will fail with an expected-versus-actual message, which probably says more than a cast or null-reference exception. No assertion here expects null, so passing tests keep passing.

For Until I use 100 rounds of 100 ms, the same bound this class already had inline, about ten seconds in all. The publications tests move from 200 × 50 ms to this, which is the same total wait with a coarser step. That should be fine for socket-driven updates, but it is worth keeping in mind if those checks become flaky. Until checks the condition once more at the end and returns it. In the forgot-password test I ignore the return value, because the Assert.IsType on JobHost.Shown that follows already gives the clearer message. The publications tests keep wrapping it in Assert.True.

Beyond the new members on JobHost, every call of the form Text(host, "x") turns into host.Text("x") here, in ProfileJobsTests and in the publications tests. The local Text definitions and the local Until go away, and the publications file no longer needs System.Threading. In this file I still need to check whether anything else uses Thread before I drop that using. JobHost itself needs System and System.Threading for Func and Thread.Sleep, and it probably already has them, but that still needs a look.

No new test is needed. The existing job tests are the check. The forgot-password flow must still reach MainViewModel within the wait. Each migrated text assertion must still compare the same string: phone_number, Message, error_text, privacy_policy_link, password_confirm_error, full_name and current_environment. The socket-driven publication checks must still see "Whose keys?" and "Comments count 2" within the bound.